In the kitten rescue game, clicking a balloon does not properly unsubscribe the kitten's correct-answer and wrong-answer listeners. Handlers stay registered after the balloon is handled and can fire again on later answers. Each listener should be removed once its balloon has been handled.

In both OnCorrectBalloonClicked and OnWrongBalloonClicked, the handler calls ForgetCurrentBalloon before it calls MessageSystem.RemoveListener with _currentBalloonAnchor as the sender. The existing comment already says the problem: by the time of the removal the anchor is null, so the removal passes null rather than the anchor the listener was subscribed with. The removal probably matches nothing, and the handler stays attached. The fix is to swap the order in both handlers: remove the listener while _currentBalloonAnchor still holds the subscribed anchor, then forget the balloon. I could cache the anchor in a local before forgetting it, but reordering is simpler and gives the same result. Once the order is fixed, the stale comment should go.

In the wrong-answer path, StartCoroutine(DoScare()) still runs first, and I keep it there. I should check that ForgetCurrentBalloon only clears state, so running it last changes nothing else. A test should subscribe a listener to an anchor, fire each message once, and then confirm that a second message sent from that anchor no longer reaches the handler.